The on-hit effects section of the damage patch is hard to read and review. Each active ability check goes through a throwaway boolean with a numbered name, the abilities themselves are held in variables called ability, ability2 through ability7, the Lightning Blade damage values are just num and num2, and there are redundant aliases and casts. Changing the numbers for an ability, such as Rasengan's knockback or Lightning Blade's damage, means first working out which anonymous variable is which. I want this part to read clearly with descriptive names, and every effect, damage value and random roll must stay exactly as it is now.

The section runs after a hit lands and checks each on-hit ability in turn: Frog Sage Mode, Morning Peacock, Sword of Karasu, Gentle Fist, Rasengan, Lightning Blade, then Add Fire and Add Wind outside the inner block. For most of them the pattern is the same: fetch the ability with caster.GetAbility, cast it, store "not null and Active" in a numbered flag, and branch on that flag. The ability locals are named ability through ability7 or after their type, so the only way to tell which is which is to look back at the WN_DefOf entry on the fetch line. Lightning Blade stores its burn and cut amounts in num and num2. It finds the torso into bodyPartRecord and then copies that into bodyPartRecord2 for no reason. In the organic branch it aliases pawn into pawn2 just to null-check it. The Frog Sage Mode edge loop also uses pawn2 for the pawn on an edge cell, so the same name means two different things within the same method.

None of this is a bug. It is a naming problem that makes tuning and review error-prone, so I am limiting the work to renames and removing redundant code. Each ability local gets a name based on the ability: frogSageMode, morningPeacock, swordOfKarasu, gentleFist, rasengan, lightningBlade, addFire, addWind. I am folding the single-use flags for these into the if conditions. I am also inlining the LevelHumanReadable == 1 checks for Add Fire and Add Wind. num and num2 become burnDamage and cutDamage, the torso lookup goes straight into torso, and the edge-loop pawn becomes edgePawn.

I could also convert every remaining flagN in the section, including the Chakra Leech and Kubikiribocho checks, flag16, flag18, flag19, flag20, flag23, flag24 and flag27. I am leaving those for now. Some of them sit next to conditions with side effects or randomness, such as Rand.Chance in flag19 and flag24. Keeping this pass to the ability fetch pattern makes it easy to confirm that nothing moved. The leftover flags can be handled in a later pass.

I need to check that dropping the casts is exact. The DamageInfo amount parameter is a float. The int results of Rand.Range(1, 2), Rand.Range(1, 3) and Rand.Range(2, 4) convert implicitly, just as they did with the explicit (float), and the same int overload is still called. cutDamage * 3 is an int multiplication converted afterwards, the same as (float)(num2 * 3), so mechanoids still take 57 or 63. Replacing pawn2 with pawn in the organic branch is exact because pawn2 was only a copy of pawn. The null check stays in place even though the branch is already guarded by flag18. The edge-cell loop still compares pawn with edgePawn, so the main victim is still skipped. The Rand calls stay in the same order, so the random sequence is unchanged.

Nothing outside this method should need to change, because all of these names are locals. Every rename still has to be applied across its whole scope. Lightning Blade is the most likely place to miss one, since it appears in the mechanoid, organic and non-pawn branches and again in the flag20 stun check at the end. A missed rename would cause a compile error rather than a silent behaviour change, which is reassuring.

A test should confirm that behaviour is unchanged. With each of the listed abilities active, the victim should take the same damage types, amounts, armour penetration values and hit parts as before. That means 7 burn for Morning Peacock, 18 burn for Karasu, and 54 blunt after a knockback of force 6 for Rasengan. For Lightning Blade it means 14/19 at level 1 and 16/21 above, tripled cut with no burn on mechanoids, and the torso as the target part. Frog Sage Mode should hit the main victim once even when it stands on an edge cell. Add Fire and Add Wind at level 1 should still do nothing on ranged hits.